The Belrovik shirt test and the IFK shirt test each repeat the same three checks: the shirt hangs from the chest, it has the expected bone names, and those bones belong to the spawned model. The binder test also keeps its own copy of the bone-name list. These should be shared so the expected shirt rig is defined in one place and cannot drift between tests.

Right now JobTests has a private static ShirtBones array. Both the Belrovik test on CommandoBody and the IFK test on TitanBody make the same three asserts. One checks that Host.Bone(model, "chest") is the shirt's transform parent. One compares the bone names against ShirtBones. The last checks that every bone's root is model.root. Another test file builds a shirt by hand, and its bone-name assert uses a literal array with the same four names. If the rig ever changes, two places need editing. A fix to only one of them would let the tests disagree without anyone noticing.

I'll move the bone list into the Host test helper as an internal ShirtBones, and put the three asserts in AssertOnItsOwnChest(model, shirt) next to Bone, WearBelrovik and IfkShirt. The binder test then reads Host.ShirtBones. The helper needs Select, which comes from System.Linq. JobTests no longer uses Select, so its using System.Linq can go. The rootBone check stays out of the helper because only the Belrovik test asserts it. The Vest-hidden check and the renderer-info checks also stay out, since each belongs to one test. No behaviour changes, so the tests should assert exactly what they did before.